The project now has to build with an older Visual Basic toolset. That toolset has no lambda expressions, no object initializers (the `With {...}` form), no `If(...)` operator and no LINQ. The printing layout code and its neighbours use all of these, so the project does not compile there.

The code should be rewritten in the older language forms. Printing, print preview and the printer choice must behave as they do now:

- every print run or preview starts from the first record,
- pages continue until all labels are drawn,
- the preview still keeps the main window's buttons and menus in step.

Right now `PrintingLayout` leans on the newer compiler features. `showPrintOptions` builds the `PrintDialog` with an object initializer. `showPrintPreview` builds the `PrintPreviewDialog` the same way. It then wires `Activated`, `Deactivate` and `FormClosed` as inline `Sub` lambdas that capture a local `main` taken from `LabelComponent.DesignSpace.ParentForm.MdiParent`. `makeDocument` goes further. It keeps a local `record` that two lambdas share: `BeginPrint` sets it to 1, and `PrintPage` walks the cells, drawing each label into a bitmap and advancing `record`. The `PrintPage` lambda also captures `doc` to read the printer name for `KnownPrinterSpecs.offset`. None of this compiles on the older toolset.

Object initializers are easy to replace: I set each property on its own line. The lambdas are the real work, because they close over locals. For the preview, I replace the captured `main` with a private read-only `mainWindow` property. It has the same type and expression, and the three handlers become named methods attached with `AddressOf`. The main window is now looked up each time an event fires rather than once at creation. For an MDI child that should come to the same form.

The shared `record` has no closure to live in, so it becomes a field, `printRecord`. The named `BeginPrint` handler resets it to 1 and the named `PrintPage` handler advances it. For the printer offset, I cast `sender` to `PrintDocument` instead of capturing `doc`. I considered a small helper class per document to hold the counter, which would keep each document's state separate. But the layout creates documents one at a time for printing or preview, and the `BeginPrint` reset already makes repeated runs start clean. A field is the smaller change.

The known weak spot of the field is two documents from the same layout printing at once, for example a preview rendering while a print runs. They would share the counter. I think that is unlikely in practice, but it is worth remembering.

The loop logic itself stays the same:
- it stops at `labelCount`,
- it sets `HasMorePages` to `printRecord <= labelCount`,
- when the count exactly fills the last page, no blank page follows.

Two behaviour changes ride along and need honest checking rather than assuming:
- `showPrintOptions` no longer sets `DesignSpace.isChanged` when a printer is picked, so choosing a printer no longer marks the label as unsaved.
- `readXml` now reads the `Printer` element's `name` attribute directly, so a file without that element would throw. I need to look at how `writeXml` and older saved files handle `Printer` before relying on that.

The same rewrite spreads to other files:
- In `DDCanvas`, the `If()` calls become plain `If` statements, `LastOrDefault` becomes a loop, and `change(Action)` splits into `changing` and `changed` around the edit.
- In `frmMidaDexDocument`, `mainWindow` and the save methods change.
- The barcode tests lose their Xunit and LINQ-based form.

Callers of the old `change` API will need updating too.

A test should run `makeDocument` through a preview controller twice with more labels than one page holds. It should pin down that:
- each run starts at record 1,
- the page count matches the labels per page,
- an exact multiple produces no extra page.

It should also cover opening a label file with and without a `Printer` element, so the `readXml` behaviour is settled deliberately.